The ListView wrapper's Remove_ methods for AfterLabelEdit, BeforeLabelEdit, CacheVirtualItems, the column events, the draw events, ItemActivate, ItemCheck, ItemChecked, ItemDrag, ItemMouseHover and ItemSelectionChanged do not work. A COM client that adds a handler and later removes it still gets called on every later event. It cannot detach callbacks when a form closes or an item changes state, and handlers build up over time. Remove_X should detach what the matching Add_X attached for the same handler on the same control. The other control wrappers have the same flaw and should behave the same way.

Each Add_ method checks for a null Event. It then subscribes a new lambda, `(sender, e) => { Event(sender, e); }`, to the matching event on `_ListView`. Each Remove_ method builds another lambda of the same form and unsubscribes that. The two lambdas are separate delegate instances, each with its own closure over Event. The event's remove accessor never finds a match, so the unsubscribe does nothing. Nothing remembers which wrapper was attached for which caller handler, so no code path can ever remove it.

The wrapper lambda is needed. The handler coming from the COM side has to be adapted to the exact WinForms delegate type, such as LabelEditEventHandler, ColumnClickEventHandler or plain System.EventHandler for ItemActivate. So I keep the wrapper and record it when it is created. Add_ will pass the wrapper to `ClrEventCallbacks.Instance.KeepHandler<TDelegate>`, keyed by the event name string, the control instance and the caller's Event. Add_ then subscribes whatever comes back. Remove_ will ask `TakeHandler<TDelegate>` with the same key and unsubscribe the delegate it returns. That delegate should be the stored one, so the -= actually matches.

The other files suggest this registry already serves the native function-pointer overloads. There the event name string "must stay" the control event's name, so I expect it is keyed on name and control, but the details still need a look. Reusing it keeps one place that tracks wrappers. Per-class dictionaries in every wrapper would each need their own locking and cleanup. Changing each lambda to a cached field would not work either, because the wrapper closes over a caller-supplied handler.

The edge cases depend on the registry's behaviour, which I need to confirm. If Remove_ is called for a handler that was never added, TakeHandler must return something whose -= is harmless. Returning the fresh wrapper passed in, or null, would both be no-ops. The comments say repeated Add_ calls stack extra wrappers. I need to check that the registry records every added wrapper, so that each Remove_ takes off one of them and does not orphan earlier ones. Matching also depends on the handler the COM caller passes in Remove_ being equal to the one it passed in Add_. Whether marshalling hands over the same delegate, or an equal one, for the same callback still needs a look. The string name has to match the event in each call, because a typo would store under one key and look up under another. The generic type argument also has to match the event's delegate type, or the cast in the registry may fail.

The same fix belongs in every wrapper that uses this pattern. That covers the CheckedListBox events (ItemCheck, Click, MouseClick, DrawItem and the rest) and the TreeView events (label edit, BeforeCheck, BackgroundImageChanged, BackgroundImageLayoutChanged and others). Those use `delegate` blocks or `new ...EventHandler(...)` wrappers, but they fail the same way. Every Add_ must go through KeepHandler and every Remove_ through TakeHandler. An add that skips the registry would leave nothing for its remove to find.

Tests should add a handler, remove it, raise the event and check the handler is not called. They should add the same handler twice, remove it once, and check that exactly one invocation remains. They should call Remove_ with an unknown or null handler and check it does not throw. They should register one handler on two different events, or on two controls, and check that removing it from one leaves the other working.